Opening a port whose identifier names a PMR1 port type does not get a PMR1-specific driver today. Only USB ports get their own driver, and everything else, PMR1 included, is treated as a VCP port. PMR1 ports should open with their own driver so that M-Bus communication over them works, while USB and other ports behave as before.

Right now the constructor builds a DeviceIdentifier from the port string. It then asks DriverSerialIOCDyn.GetPortType for the type, using the stripped portIdent.Identidfier (an unclear spelling I leave alone). Only SerialPortTypes.USB selects the USB driver, and everything else falls through to DriverSerialIOCDynVCP, so a PMR1 port ends up on the VCP driver. driver.PortName is also given the stripped identifier, which loses the prefix that says what kind of port it is.

I will take the type straight from portIdent.SerialPortType, since the identifier has already parsed it and a second lookup adds nothing. I will add a PMR1 branch next to the USB one. I will also hand PortName the full original port string, because PortName is meant to parse the whole identifier, prefix included. I still need to check that the USB and VCP drivers' PortName setters accept the prefixed form, or that change would break them. Tests should show that a USB port gets the USB driver, a PMR1 port gets the PMR1 driver, and any other type gets the VCP driver. They should also show that PortName receives the string exactly as the caller passed it.